Several reward and shop screens have no end-to-end coverage, and some parts of them don't work as players expect. After a purchase, the mall's diamond balance has to follow the server. The main mall has to open a tab, buy from it, and warn when diamonds run out. The fight-value reward, recharge-reward, daily-activity, achievement and open-server level-rank screens have to list the right entries, show claim buttons only when a reward is reachable, and send the right claim request. Each of these flows should be pinned by a test driven through real server packets and clicks, so regressions show up.

The existing mall test for this issue stops once the purchase lands in the bag. It checks that buying cell 1 of store 8 sends a `pt_store_buy_d034` and that the delivered `pt_item_chg_d008` raises the count of item 70003 to 1. Nothing checks the diamond balance after that. The other windows in the issue's scope have no test in this class. Those are the main mall, the fight-value reward list, the recharge-reward tabs, daily activity points, achievements and the open-server level rank. I plan to drive each one the way a player would: enter the city, open the window, deliver the packets the server would send, click, and check the outgoing request.

For the balance, the server sends a `pt_scene_obj_property_c00b` for the player (oid 1001) carrying a `TYPE_BASE` property tagged `ActorBaseTag.Diamond`. The main mall test needs the same packet, so I'll write a small static helper that takes a diamond count and builds it. The first test then ends with 980 diamonds delivered and the mall's `moneyNum` reading "980". I'm going through the packet rather than setting an inventory value directly, because the bug is in the wiring from packet to label. Setting state by hand would skip exactly the part that breaks.

In the main mall I want to check several things in order. A cover is visible before any tab is chosen. Clicking the first toggle asks for store 1 with action 2007. Two store cells produce two `NormalMallItem` rows. Confirming, then pressing OK in the message window, sends a buy for store 1, cell 1, count 1. Next comes the edge case. With the balance at 10 (which `inventoryMng` should report under id 2) and a fresh store listing, a second confirm must end with "钻石不足，是否前往充值？" as the latest message.

Each of the other flows has a boundary I want to cover:
- Fight value: with it at 5000, the first tier ("战力达到3000") shows its receive button and the 50000 tier does not. The second row's gap label should read "45000". Claiming sends 1411 with reward type 8 and id 1.
- Recharge rewards: opening the window sends actions 1161, 1163, 1164 and 1165. The gift tab stays hidden when its info packet is empty. The single tab's tip shows, probably because only one of the two single rewards has been taken. The repeat tip is hidden.
- Daily activity: 40 points makes milestone 1 claimable but not milestone 2. The success packet marks milestone 1 as taken and shows a box reward with 70003 and 10001.

The achievements flow checks that the level labels start at "0" and then show the attack and max-HP bonus for level 1. The chosen kind should list names with progress. Only the finished row can be claimed, and the claim sends 1181 with id 130001. Switching to the second toggle should list a different kind. For the open-server rank, I enter at level 60. The time packet alone should trigger info requests whose data values come out as 2, 3, 1 and 0 in that order. The rank number, the two leaders and the claim button should all come from the data packet. The claim sends action 61 with sort 2.

These tests will probably expose gaps in the windows and managers themselves. They also need config rows for ids such as 130001, 130002 and the fight-value tiers in the test data, and I still need to check those. Message texts and label formats, including the "[b]" prefix, should be matched exactly as the UI renders them. Then a formatting regression will fail the tests as well.